When an item's tooltip is compared against an equipped item, the luck line is coloured by comparing against only the equipped item's own luck value. The equipped item's base luck from its definition is ignored. So a worse luck value can show as an improvement. Luck should be judged against the equipped item's full, net luck, on both weapons and armour.

Today both luck branches pass `item_Icontrast.mLuck` as the contrast value. One is the weapon path through `tip_make_equip_base_adv_contrastColor_for_luck_weapon`; the other is the armour path through `tip_make_equip_base_adv_contrastColor`. The item's own `luck` is presumably a combined figure built from its definition and the instance. Against that, the contrast side is only the raw instance field, so the comparison is lopsided. A contrast item whose luck comes mostly from its definition looks weaker than it is, and the new item's luck gets coloured as better.

I'll compute a net luck for the contrast item once, as `luck_contrast`, before the weapon/armour split. It should probably mirror how `luck` is derived for the item being shown, including the definition's luck; that derivation still needs a look. Both formatters then take it, so weapons and armour can't drift apart. The test should set the contrast definition's luck high (10, netting 11). It should then check that a weapon's +4 luck and an armour's luck of 3 both render in the worse colour. The existing plain and null-contrast assertions should still pass unchanged.